The service code builds decimal values in a roundabout way. It writes `new decimal(1)` and `new decimal(0)` for quantities, discounts and totals. In one discount check it converts the double `0.01` to decimal at runtime. This makes the price lookups and the discount threshold harder to read, and the threshold goes through a floating-point value for no reason. I want every one of these fixed values written as a plain decimal constant, with identical pricing and discount behaviour. Readers should be able to see the exact values at a glance.

Today the service writes constant decimals in a long form in several places. The calls to `DP.DevuelvePrecio` pass a quantity of `new decimal(1)` and a later `new decimal(0)`. This happens in the barcode branch, in the base-unit branch that reads from `tblUndCosPreArt`, and in the loop over `unidad.Rows` that builds `Unidades_Articulo` elements. The method that parses the incoming XML starts `descuento`, `precioIva`, `importe` and `total` with `new decimal(0)`, and `cantidad` is set with `new decimal(1)`. The discount check compares `calculo` against `Convert.ToDecimal(0.01)`. That value starts life as a double and is turned into a decimal every time the line runs.

None of this is a functional bug, but the forms hide intent. `new decimal(1)` hides a simple one. The `Convert.ToDecimal(0.01)` form also makes a reader ask whether floating-point error can move the threshold. As far as I know, `Convert.ToDecimal` from a double rounds to about fifteen significant digits, so it should produce exactly 0.01. Still, a reader should not have to know that. A decimal literal states the exact value at compile time, with no double in between.

The fix is to use C# decimal literals: `1m`, `0m` and `0.01m`. I thought about pulling these into named constants such as a default quantity or a discount tolerance. But they appear at call sites where the argument position already says what they are, and the 0.01 threshold is used in one place only. A named constant would add indirection with little benefit. Another option is to write the literal and cast it at the call, which is no better than `new decimal(...)`. A literal with the `m` suffix is the form the language intends.

The edge cases concern scale and comparison. `new decimal(1)` and `1m` are both one with scale zero, and the same holds for zero. So anything in `DevuelvePrecio` that depends on the scale of its arguments should see the same values. The comparison `calculo > 0.01m` keeps the strict greater-than, so a difference of exactly 0.01 still gives no discount. The later expression that computes `descuento` from `precioIva` and `preART` stays the same. `DP.PrecioConImpuestos.ToString()` formats the price the helper returns, not these literals, so the "Precio" attribute should come out the same. Nothing outside this file needs to change, because every signature and value type stays the same.

A test should pin down two things. First, for a sample article, the price and unit attributes written to the XML must be unchanged in both the barcode branch and the base-unit branch. Second, the discount check must give no discount when the sale price differs from the tax-inclusive price by exactly 0.01 or less, and must compute one when the difference is larger. That covers the one spot where the written value reaches a comparison.